The test that deletes one of two same-day transactions for customer Kh2 picks the line to delete by clicking its STT (row number) cell and then pressing Xóa. That cell is no longer a reliable way to pick a line, so the test should select the line by clicking a real data cell, the customer name. The test must still delete the line with SL 30 and keep the line with SL 25.

Right now the test finds the row handle `h` in `gv` for Kh2 with SL 30. It then locates the matching row in the grid from `SoLieu.Luoi(gv)` by comparing `Tbl_KhachHang_Name` and `SL` against `GetRowCellDisplayText`, clicks that row in the column whose `FieldName` is "STT", and calls `Goi(man, "xoa")`. STT is a running number and probably not bound to the record itself. It is likely treated differently by the grid now, for example renumbered, made non-selectable or not carrying the focus. If so, clicking it may not leave the intended line focused, and Xóa could remove the wrong line or none.

I'll keep the row-matching logic as it is and only move the click to the `Tbl_KhachHang_Name` column, which the match already depends on, so `cot` will resolve it. Both lines share a customer name, so the match on SL still decides the row. The assertions stay as they are. The sum of SL for Kh2 on `Ngay` must be 25 after the delete, which shows the SL 30 line went and the 25 line stayed. The comment has to name the customer cell, not STT.